When a camera shake step in a cutscene ends on its very first update, the camera stops following the player for good. This happens with a zero or very short duration, or after a long frame. The shake should always give the camera back the entity it was following before it started, however short it is.

Each update first adds the elapsed milliseconds to _timer. If _timer has reached _time, it marks the step finished and sets CameraSystem.Instance.FollowedEntity to _followedEntity. Only after that does the first-update block run: it saves the current followed entity, sets _stoppedFollowing and sets the camera's followed entity to null. When the first update already reaches _time, the restore uses _followedEntity before anything has been saved, probably null. The save block then sets the camera's target to null anyway, and no later update undoes it.

The smallest fix is to move the first-update save ahead of the end check, so the saved entity always exists before any restore. I prefer this to adding a special case for finishing early because it keeps a single restore path. The comment needs updating to say the save runs before the end check. A test should run a shake whose duration is no longer than one frame's elapsed time and check that the camera follows the original entity afterwards.